The generated Ebx message classes, StartOnlineFade and its siblings in the Sdk.Ebx namespace, qualify every metadata attribute with the global:: alias. Examples are EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute, HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute. This makes the classes noisy to read and review. It is also inconsistent with how the rest of the class bodies refer to types. I want those attributes written by their plain names, with every argument, hash, guid and field index left exactly as it is. Behaviour and layout should not change.

Today StartOnlineFade carries class attributes and per-field attributes, all spelled with a global:: prefix. The class attributes are meta (48, 8, 24, "TORMETROGameModesShared"), the guid, the type-info guid and the hash. The fields are FadeDuration at offset 32 with field index 2 and ShouldFadeUI at offset 36 with field index 1. The prefix only forces lookup from the global namespace. Nothing about the values depends on it, so the noise buys nothing unless a type with the same name shadows one of these attributes from inside Sdk.Ebx. That is the one thing I still need to confirm. If some type named GuidAttribute or HashAttribute lives in Sdk.Ebx or an enclosing scope, dropping the prefix would bind to the wrong type.

I choose to strip only the global:: on the attribute names. Everything else stays byte-for-byte. That includes the ushort and byte casts, the 32U/36U offsets, and the odd ordering where ShouldFadeUI has index 1 but the later offset. Reformatting the casts or reordering fields would turn a readability cleanup into something reviewers have to reason about. The same treatment goes to the sibling messages. Examples are CharacterRotationChanged, CharacterVisualizationHighlight, CharacterCameraTargetChanged, StopOnlineFade, UpdateBootflow, UnloadContent, and CinematicPrematchIntro5v5SelectionEntityData. In those files, other global:: uses such as the (global::System.Type)null cast are left alone, since the request is about attribute names.

The attributes must still resolve once the prefix is gone. They probably live in the global namespace, which is visible from Sdk.Ebx without a using directive, but I will check that each one resolves. A test should reflect over StartOnlineFade and assert the same outcome as before. The class meta should read 48/8/24 and "TORMETROGameModesShared". The hashes, both guids, the field offsets 32 and 36 and the field indices 2 and 1 should all be unchanged. The order by field index should still put ShouldFadeUI ahead of FadeDuration.